A role in an amusement room can open its dance group from the personal board and click the big mama activity. It is correctly refused with the "BigMama_InAmuse" tip. But if another group member then beats big mama's stage, the new stage info sent to the group pulls this role out of the room and into big mama, though it was refused. A refused click should leave no trace: later stage updates must not switch this role's scene or open the big mama UI. A regression test should cover this.

In MyDanceGroupUI_ActivityList's click handler, once the whole-package download check passes, m_bIsClickBigMama is set to true first. Only after that does the code check the DanceGroupBigMama function switch and work out bCanIn. Every refusal, including being in an amusement room, therefore leaves the flag set. The flag seems meant to record that this client asked for stage info and should move into big mama when the reply comes. The handler for the stage-info reply or sync probably reads it to decide whether to switch scenes; I still need to confirm that. So when a group member beats a stage and the server sends MSG_S2C_SyncBigMamaStageInfo, the stale flag treats that broadcast as our own reply and takes the role in.

The smallest fix is to set the flag only inside the bCanIn branch, right before GameMsg_C2S_RequestBigMamaStageInfo is sent. Then the flag means "a request is in flight". I could instead clear the flag on each refusal path, but there are several of them, and any new refusal added later would reintroduce the bug. Setting it at the single place that sends the request is easier to keep right. The download-tips branch never set the flag, so it stays as it is. The accepted path behaves as before: the flag is set, the request is sent, and input is blocked until the reply arrives.

For the test I need a room from the dance group tests. AmusementJobTests.CreateRoom and Leave are private, so I'll make them internal and reuse them rather than copy the world-to-hall-to-park flow. The test file also needs the PrideLor.Client.Logic.Scene using for SceneSwitchMgr.

The test joins the group by invitation with a second client, creates a room, and goes through the personal board, MyDanceGroupUI_Control's post, and the BigMama activity row. It asserts that the "BigMama_InAmuse" tip appears, then hides it. Next, the leader requests a big mama fight, reports round 1 with mark 1000, and ends the room. A NetMsgObserver waits until MSG_S2C_SyncBigMamaStageInfo arrives, which proves the broadcast reached us and that the check afterwards means something. After a few frames, the test asserts that SceneSwitchMgr is not switching and that ui_dancegroupbigmama is not showing. It then closes the dance group UI, leaves the room, and leaves the group, so later tests start clean.